When a fire distribution element is exported, its Width, Height and Depth values come out as 0 whenever the parameter holds a fractional value such as "600.5". The exported box then has no size. These dimensions should keep their real magnitude, rounded to the nearest whole number, so the exported data matches the Revit model. A missing or unreadable parameter should still give 0.

Right now each of the three dimensions is read as a string through RevitPublicFun.GetParameterValueByName and parsed with int.TryParse. Any string with a decimal point fails that parse, and the out variable is left at 0. The comment in the code already admits that "600.5" gives 0. The setters setCalcWidth, setSelfHeight and setThickness take ints, so I keep those calls as they are. I parse with double.TryParse instead, and convert with Math.Round followed by an int cast. That needs a using System at the top. I prefer rounding to truncation: truncation would quietly drop up to a whole unit, and "nearest integer" is the plain meaning of a dimension given in whole units. A parse failure still leaves 0, which keeps the current fallback for missing parameters.

There are edge cases to keep in mind. Math.Round uses banker's rounding by default, so 600.5 becomes 600 and 601.5 becomes 602. A test asserting that 600.5 rounds up would fail, so any test needs to pin down the actual midpoint behaviour. double.TryParse with no culture argument depends on the current culture. A comma-decimal locale could misread "600.5", and that probably needs a separate look. The int cast also has no guard against values beyond the int range. Tests should cover whole-number strings, fractional strings, a missing parameter (0), and non-numeric text (0).